Level star counts can currently be overwritten from anywhere through LevelPrefs, whose stars property has a public setter backed by a generic per-level int writer in PrefsKeys. Stars should be something level state exposes for reading only, so nothing can quietly rewrite a saved result through this path. While touching these files, the one-line XML doc summaries should also be reformatted into the multi-line form used elsewhere, so the documentation reads consistently. Reading stars and other level data must keep working exactly as before.

Right now PrefsKeys has getLevelKeyInt and setLevelKeyInt, both keyed through levelKey(level, key) and stored via SimpleCrypt. LevelPrefs wraps them, and its stars property both reads and writes LevelKey.Stars. The setter means any caller holding a LevelPrefs can assign an arbitrary star count, and the only thing making that possible is the generic int setter in PrefsKeys.

I want to drop the setter from stars and delete setLevelKeyInt entirely, rather than just hiding the property setter. If the generic writer stays, someone will reach for it again and bypass LevelPrefs. Keeping getLevelKeyInt is fine since reads are harmless and the getter of stars still needs it. Before deleting, I need to search the project for every caller of setLevelKeyInt and of the stars setter; probably some level-completion or debug code assigns stars, and those spots have to be reworked or removed, otherwise the build breaks. Other level-keyed writes (Played, unlocked state) may go through different setters, so I should check they don't depend on this one.

The doc-comment change is purely formatting: summaries move to separate lines with identical text, in PrefsKeys, LevelPrefs and LevelUnlockRequirments. No behaviour changes there. For testing, I'd pin that LevelPrefs.stars still returns the value stored under the Stars key for a level and that it returns 0 when nothing is saved, matching the default passed to SimpleCrypt.GetInt.